The scaling routine in the report encoder casts the document width and height to double before every division, across all the scaling options. These casts add noise to code that is already hard to follow, and similar redundant casts appear elsewhere in the encoder. I want these divisions written plainly, with every option yielding exactly the same scale factors as today, including the 2000x1000 into 1000x1000 example.

Each branch of the switch except option 1 computes scaleX or scaleY as width or height divided by docWidth or docHeight, with a (double) cast on the divisor. Options 0 and 6 scale both axes. Option 6 then takes the smaller factor for both. Options 4 and 5 derive one factor and copy it to the other axis. Options 2 and 3 fit one axis and take the stored rendering factor for the other. The casts only help if the operands are integers. The HTML caller passes Unit.PixelUnit.getTwips(...) results for the document size, so docWidth and docHeight are probably already double. Before dropping the casts I still need to confirm the parameter types, because with int operands on both sides this would become integer division and break every fit.

I am dropping the casts, not restructuring the branches, so the logic stays the same and review is trivial. The same cleanup covers the neighbouring encoder code, including the redundant int, float, byte and interface casts there. A test should pin the factors for each option with sizes that do not divide evenly. Option 6 should give 0.5 on both axes for 2000x1000 into 1000x1000. Options 4 and 5 should keep the aspect ratio.